In the appearance settings, if I turn on a custom background colour for the list and later turn it off, the list keeps showing the custom colour. It should go back to its normal default background as soon as the option is unticked, without needing a restart.

Where the appearance settings are applied to the list, the code checks the background option. When it is on, it sets m_OutlineListView.BackColor from the stored BackGroundColor value. When it is off, it does nothing. Any colour set earlier in the session therefore stays on the control. The settings themselves update correctly; the control is simply never told to drop the old colour. My fix is an else branch that calls ResetBackColor(). I prefer that to assigning a fixed colour such as SystemColors.Window, because resetting lets the control fall back to whatever its ambient or default value is.

The test should start the program, note the list's initial BackColor, and open the settings twice: first with the box ticked and Beige chosen, then with it unticked. Each time it clicks the done item. It should then assert that the list's BackColor matches the initial value. The alternate-colour branch below may have the same problem and probably needs a separate look.